In the number-drawing helper, the cached array of digit textures is named `coins`, even though it holds the images for 0–9 used to draw any number. The name misleads readers. Rename it to describe what it holds, with no change to behaviour.

Right now `drawNumber` lazily creates a static `coins` array of 11 textures. It fills slots 0 through 9 from `Resources.Load("Numbers/" + i)` and leaves slot 10 null. It then indexes the array with each parsed digit of the number string. Nothing about it is specific to coins. A reader who meets `coins[int.Parse(...)]` probably assumes it draws coin icons and not digit glyphs. I'm renaming it to `digits`. Other misleading names in the codebase are getting the same treatment: `daggreroHolder` becomes `columnHolder`, and `lKTime` becomes `elapsedHundredths`.

The field is private static, so the rename stays inside this class: the null check, the allocation, the load loop and the `DrawTexture` lookup. I'm keeping the array size of 11, the loop bound, the resource path and the unused null slot exactly as they are, so the output can't change. No new test is needed. It's enough to confirm that the project compiles and that numbers still render the same.